The training-points calculation in the game lobby library still refers to the old long player depth names: DEFENSIVE, DEFENSIVEMID, MIDDLEMID, ATTACKMID and FORWARD. The PlayerDepth enum now uses the short names GK, DEF, DM, MID, AM and F. As a result the code no longer compiles. The goal is to make it build again while keeping the same per-depth scoring rules.

Right now the training-points logic calls calcPlayerDepth on the base player and branches on the result. Defenders earn points for shutOuts and saves. Defensive midfielders earn points for shutOuts and tackleSuccess. Central, attacking and wide midfielders earn points for tackles, assists and passes. Forwards earn points for goals and shotsOnTarget. The branches compare against enum members that the PlayerDepth enum no longer has, because it was renamed to the short form. The depth calculation itself was also updated to return DEF, DM, MID, AM and F. WIDEMID is being added to the enum, so the midfield branch that checks for it can stay as it is.

I'll map each old name one-to-one onto its new name: DEFENSIVE becomes DEF, DEFENSIVEMID becomes DM, MIDDLEMID becomes MID, ATTACKMID becomes AM, and FORWARD becomes F. I won't change any of the scoring, so the change stays a pure rename. GK has no branch here, just as before. The depth calculation shown never seems to return WIDEMID, so that check is probably dead code, but I'll leave it alone. Other places that use the old depth names still need a check. A test should assign one player to each depth and confirm that each gets the same point totals as before.